The geometry helpers in our utils class can only be called in the long static form, such as GeomUtils.rotatePoint(p, origin, theta) or GeomUtils.IsWithinBounds(pos, rect). Code that uses them a lot, like bone and item positioning, reads badly because of this.

I want to call rotatePoint and IsWithinBounds directly on a Vector2, and call the angle-to-vector conversion directly on a float angle. I also want double-precision pi and half-pi available from the same class. Existing static calls must keep compiling and return the same results, including the legacy rotated-by-90-degrees angle convention.

GeomUtils is a plain, non-static class. Its helpers are mostly public static methods that take the vector as the first argument. rotatePoint rotates in the direction that takes +X toward +Y and does the maths in double. IsWithinBounds is exclusive on all four edges, widened by bufferX and bufferY. CalculateMaximumRange is a private instance method, even though it appears to work only from its parameters. C# only allows extension methods in a static, non-generic class. So GeomUtils has to become static, and every member must then be static as well. That means CalculateMaximumRange needs the static modifier too. I still need to check that nothing in the project does new GeomUtils() or relies on an instance. A static class would break that code.

Making the first parameter of rotatePoint and IsWithinBounds a this parameter keeps every existing static-form call valid. Calls like GeomUtils.rotatePoint(boneWorldPosition + offset, boneWorldPosition, rotation) in the rigged prefab code therefore behave exactly as before. I should look for any other Vector2 extension with the same names that could make calls ambiguous.

The float angle case needs its own overload. Extension receivers do not get implicit numeric conversions, so a double-typed this parameter won't bind to a float. The float overload forwards to the double version with an explicit (double) cast. Without that cast, overload resolution would pick the float method again and recurse forever. It carries the same Obsolete message, because it inherits the rotated-90-degrees convention the class summary describes: angle 0 maps to (0,-1) rather than (1,0). The pi constants are const doubles taken from Math.PI, which avoids float truncation in callers that work in double.

Tests should pin down several things. Rotating (1,0) about the origin by pi/2 must give (0,1) in both the static and the extension call form. A point exactly on a rectangle edge must still count as outside unless a buffer covers it. The float conversion must match the double conversion for the same angle. CalculateMaximumRange, reached through its public caller, must still give 10 for u 10, g 10, h 0.